When a test calls a component method by name through the Host, the call only matches methods whose parameter count equals the number of arguments. Methods with optional parameters cannot be called unless the caller passes every argument. These calls should work with the trailing optional arguments left out, using the method's defaults.

The method lookup in Host walks every Component on the named object. It picks the first method whose name matches and whose GetParameters().Length equals args.Length. It then converts each argument to its parameter type by index. A method with trailing optional parameters therefore never matches a shorter argument list. The new level scripts probably expose such methods, and the level tests want to call them. To fix this, I'll accept a method when the count of non-optional parameters is at most args.Length and args.Length is at most the full parameter count. When building the value array, any index past the supplied arguments takes p.DefaultValue instead of a converted argument.

Keeping FirstOrDefault means overloads still resolve by the order GetMethods returns them. An overload that takes more parameters but has optional ones can now win where before it couldn't, and that is worth a look. A test should call a method with its optional parameter omitted and check the default is used. It should also check that exact-count calls still behave as before.